When the server fails a request at startup, the client hangs. This happens with the date check, the first-message fetch, or the initial game state. The loading overlay stays up, errors are thrown, or the table never shows. A failed request should fail gracefully. It should leave the screen usable and recover on the next attempt.

The test harness lets me make the server fail a specific endpoint with an operator command such as "gagal CekTanggal". I want a startup test that fails CekTanggal and PesanPertama together. In that case the first-message canvas still has to be active, and the menu's loading object must be hidden. The player must still be able to sit at "x5", bet and quit with PlayerLoop.errors empty. Today the start handlers probably assume a successful response, so a failure leaves loading active or throws.

The second half covers AwalMain failing. The Meja text should stay empty without errors, and the next Main call should fill it with "055". That shows the failure leaves no half-initialised state that blocks a retry. I'd rather handle this per request in the handlers, hiding loading and skipping the parse, than catch errors globally. Similar failure paths for round steps, table lists, history, bank, and deposit polling need the same treatment and their own tests.